The HTML page written for a contact (CONTACT_SAVE.html in the temp folder) opens with an empty body. The page only pulls in two external files through script tags, so nothing readable appears unless those files happen to run as scripts. This affects all three contact branches that build the page. The page should show the contact's text directly in its body. Characters such as angle brackets and ampersands in that text should appear as written, line breaks should be kept, and the second referenced resource should still be visible on the page.

Right now each of the three contact branches builds the page the same way. The head holds a meta charset tag and two script tags, one pointing at fileName, fileName2 or fileName3 and one pointing at text7. The body is empty. Any text that reaches the user has to come from those files executing as JavaScript. The text7 target is probably not a script at all, so the page most likely shows nothing. The contact text itself is already in hand in each branch as text8, text12 or text17, so the page can carry it directly.

My plan is to drop both script tags and write the text straight into the body. I'll HTML-encode it with WebUtility.HtmlEncode from System.Net, which needs a using for System.Net at the top of the file. Encoding turns characters like <, > and & in names, addresses or notes into entities, so they display as typed instead of breaking the markup. The text probably separates its lines with literal <br> tags, and encoding would turn those into "&lt;br&gt;". So after encoding I'll replace that sequence with a real <br>. That restores line breaks without letting any other markup through.

The text7 resource goes into an iframe in the body rather than a script tag. That way it gets displayed instead of being run. The first script reference, to fileName and its siblings, goes away from the page entirely. Whether the code that writes those files is still needed for anything else needs a look. All three branches have to change identically, or the output will differ depending on which path a contact takes.

One edge case follows from the replace step. If a contact's own text contains the literal characters "<br>", they will also become a line break. For a contact view I think that is acceptable. A test should build the page from text containing <, > and & plus a <br> separator. It should check that the output has those characters as entities and real <br> breaks, an iframe whose src is text7, and no script tags. It should check this for each of the three branches.